In the scrollbar control, two locals have names that say nothing: `_h` in the arrow-layout branch looks like a private field, and `num` in the drag handler hides that it is the new scroll position. I want these renamed to say what they hold, with behaviour left exactly as it is, so the layout and drag logic can be read without confusion.

In the layout branch that leaves no middle bar, `_h` holds half of `h`. It sizes the up arrow at the top and the down arrow at `Height - _h`, and `_midBar` is set to `Rectangle.Empty`. The underscore prefix matches the field convention (`_upArrow`, `_midBar`), so a reader could take it for state. I rename it `half`. In the drag handler, `num` is the ceiling of `_maxScroll * percent`, capped at `_maxScroll`, compared with `_curScroll` to return early, then written to `e.NewValue` and `_curScroll`. I rename it `newPos`, which matches how the nearby comment describes it.

This is a pure rename. The types, the ceiling rounding, the cap at `_maxScroll`, the early return when the position is unchanged, and `SetOldValue` all stay the same. I still need to check that neither new name clashes with a field or another local in these methods. Existing tests of arrow sizing and drag values should pass without any change.